At startup the first frame can spend its whole update loading normal assets before anything is drawn, so the loading screen may never appear and the app looks frozen or blank. The loading screen should be shown before asset loading begins.

Right now Update checks `loading` and immediately calls `AssetHelper.LoadNormalAssets(LOADING_BUDGET_PER_FRAME)`. On the very first frame, Update runs before Draw, so a budget's worth of normal assets loads before the loading screen has been drawn even once. If loading finishes inside that first call, `OnAssetsLoaded` runs and the loading screen is never seen. I want the user to see it at 0% first.

I'll keep a count of frames drawn, incremented at the end of Draw just before `base.Draw`, and add `framesDrawn > 0` as a condition on the loading branch. A plain bool would work too, but a counter costs nothing and may help later. Gating on an actual draw is better than skipping the first Update, because Update can run more than once before a Draw. A test should start the game and step it frame by frame until the main menu appears. It should check that the screens seen are the loading screen followed by the main menu, and that the percent loaded starts at 0 and ends at 100.